The shop scene builder wires up the package, item, music and bit row prefabs by looking up their "buyHolder", "detailHolder" and "backHolder" children through Transform.Find. The test suite is moving off that call (and other engine calls it handles differently) so it can run on the engine host the tests use, and this builder is one of the places that still depends on it. The same holders should be found by name among each row's direct children without Transform.Find, so every button reference is still wired to the right child and the shop tests keep passing.

Right now the builder creates each row with Prefab, adds its buttons with Buttons, and then fills the reference components with row.transform.Find("buyHolder"), Find("detailHolder") and Find("backHolder"). This happens in the package and item rows for all three holders, in the music row for buyHolder only, and in the bit row for buyHolder only. The item row then reads refs.buyButtonHolder.gameObject for its animator, so these lookups have to return real transforms.

The test files are being moved off Transform.Find in the same pass. The shop test now walks a transform's children by name, and the stage and BGA tests make similar swaps. My guess is that Find isn't dependable on the engine host the tests run on. I haven't confirmed that, so I'll avoid Find here and not rely on it behaving any particular way. Whatever the reason, this builder shouldn't be the one code path left that needs Find.

I'll add one private static helper next to the existing Child and Button helpers. It takes the row GameObject and a name, enumerates parent.transform cast to Transform, and returns the first child whose name matches. That replaces eight identical call patterns with one place to change later. I'm not reusing Child<T> because it creates a new GameObject and adds a component, and here I only want to find a holder that Buttons already made. I could write GetComponentsInChildren with a name filter, as the stage test does, but that searches the whole subtree. Enumerating the transform directly keeps the search to direct children, which matches how I'm treating Find's single-name case here, so a deeper node with the same name can't be picked by mistake. The helper uses LINQ, so I need to check that System.Linq is already imported in this file.

The behaviour does differ from Find when a name is missing. Find would return null, and the failure would only show up later as a null reference. First throws at build time instead. I think that's better, because a missing holder means Buttons and the reference wiring no longer agree, and it should fail loudly. If two children have the same name, the helper takes the first in child order. I expect Buttons creates each holder once, but I still need to confirm it.

A test should check that every row type's references are non-null and point at the direct child with the expected name. That means buyButtonHolder, detailButtonHolder and detailButtonBackHolder on package and item rows, and buyButtonHolder on music and bit rows. It should also check that the item animator's buyButton is the same GameObject as the holder. The existing shop test already walks these rows, so it should keep passing with no changes beyond its own Find replacement.